Fetching a single user by ID builds a throwaway user object through the general loading path and then copies every field across by hand. The same field list lives in two places, so a new column can be read in one and silently dropped in the other. I want a fetched user to be filled straight from the database row, with a clear "user not found" error kept when no row matches. The check that a licence exists should run once, where a user is added, not inside the seat-count helper, so each caller states plainly that it has checked the licence.

Today DataPortal_Fetch opens a connection, calls Load with a "UserId = @UserId" filter, throws UserNotFoundException when that returns null, and otherwise runs CopyFrom, which copies ten private fields from the loaded instance. The internal constructor that takes a SafeDataReader already reads those fields from a row. So the mapping lives in two places, and CopyFrom is the one that drifts: add a column to the reader constructor, forget CopyFrom, and the fetch returns a user missing that value with no error.

I'll move the constructor body into a private InitializeFrom(SafeDataReader) and have the constructor call it. The fetch then runs its own SELECT by UserId through NewCommand, wraps the result in a SafeDataReader, throws UserNotFoundException when Read returns false, and calls InitializeFrom on the current instance. I can't just call the constructor, because the data portal has already created the object. Keeping Load and copying from its result would still need a field-by-field copy, which is the duplication I want gone. The command and reader sit in using blocks next to the connection, so they are disposed on the not-found path too.

ThrowIfNoLicensedSeatLeft currently calls LicenseHelper.ThrowOnLicenseNotFound before it counts seats. I'll drop that call, say in its summary that callers have checked the licence, and make the call at the top of DataPortal_Insert, before the connection opens. Any other caller of ThrowIfNoLicensedSeatLeft, probably the update path that enables a user, needs a look so it checks the licence itself. Tests should cover a fetch by an existing ID returning every field the reader constructor fills, a fetch by an unknown ID throwing UserNotFoundException, and an insert still failing when no licence is found.